In the My Room panel, the team power label (LB_TeamNum) shows the player's selected map ID in place of the team's actual power. Players see a meaningless number where their power should be. The label should display the player's real power value.

Inside the loop that sets up the formation tree children in UI_MyroomNew, the code finds LB_TeamNum under _tTeamPower. It fills the label by formatting language string 20439 with PlayerData.Instance.playerSelectMapID. That string sits in the team power area, so it is clearly meant to hold a power figure, and passing the map ID is just the wrong argument. The fix is to format the same string with PlayerData.Instance.GetPlayerPower() instead. PlayerData already exposes it, so I don't need to compute power here from the formation members.

I'm keeping the surrounding expression unchanged, including the awkward null-guarded Find. It still dereferences a null Transform if LB_TeamNum is missing, but that is a separate issue. Two things still need a look. First, whether GetPlayerPower reflects the currently selected formation or the overall player power. Second, whether the label needs a refresh after OnClickChangeFormation. A check should confirm the label shows the power value, not the map ID.